The heat-dependent resistor (thermistor) misbehaves in two ways. When heat drives the divisor to zero or below, its resistance comes out infinite or negative. After a parameter reset, the stale resistance can stay until the heat changes again. Resistance should stay within sensible bounds, and a reset should fully restore it.

Right now cells[0].r is set to numerator / (hot + offset). The offset is 80·Rmin/(Rmax−Rmin). When hot + offset is zero, this gives a division by zero, and when it is negative the resistance goes negative. Either value would break the circuit solve. I am guarding that case: when the sum is not positive, r falls back to resistanceMax. That value fits the formula, since at hot 0 it gives exactly Rmax, and the fallback stays at the cold end and does not blow up. I prefer this to clamping hot itself because it keeps the existing curve untouched wherever it is valid.

In the property-loading path, only value is reset to resistanceMax, and r is left stale. The comment there says r is only recomputed once the heat changes. I am setting r to resistanceMax as well and clearing fOldHot to 0. That way, if heat is already present, the next heat comparison sees a difference and recomputes r. I still need to check that fOldHot is the field the update compares against. Tests should pin down three things: a non-positive divisor gives Rmax, a reset gives r equal to Rmax, and nonzero heat after a reset gives the curve value.